The title text box in the editor windows is named texBoxTitle, a typo that reads badly and is easy to mistype when searching or writing new code. It should be spelled textBoxTitle consistently, with saving and initial focus behaving exactly as before.

The title box is referenced as texBoxTitle in two places in this window. One is the save path, which calls UpdateSource on its Text binding because the binding only updates on LostFocus. The other is Window_Loaded, which gives it keyboard focus. A sibling window does the same thing with the same misspelled name. Renaming the field means renaming the x:Name in each window's XAML, probably, and every code-behind use. Otherwise the generated field and the references will no longer match and the build breaks. A compatibility alias isn't worth it for a private element name. It is cleaner to rename throughout.

Behaviour must not change. The title binding still gets pushed on save, and the title still gets focus on load. Before finishing I should search the project for any remaining texBoxTitle, including in XAML styles or ElementName bindings. A quick check after building is to open each window and confirm the title is focused. I should also edit the title and save with the shortcut, then confirm the new title is stored.